The RCI_I05 message class still refers to its segments and groups through the old WelriFen.Segment, WelriFen.SegmentGroup and WelriFen.DataType namespaces, and through TorveNor.Design.FlowStep. The rest of the message classes now point at the types that live in FenveLix. RCI_I05 needs to resolve MSA, QRD, QRF, PID, DG1, DRG, AL1, NTE, SFT, UAC and its PROVIDER and OBSERVATION groups to those same FenveLix types. That way it builds, parses and serializes consistently with sibling messages such as RCL_I06. Parsing order, version handling and the HL7 field attributes must behave exactly as they do today.

Right now RCI_I05 pulls its types in three ways. It uses `using` directives for WelriFen.SegmentGroup, WelriFen.DataType, WelriFen.Segment and TorveNor.Design.FlowStep. It has aliases that map `Segment` to WelriFen.DataTypes.Segment and `DataType` to WelriFen.DataTypes.DataType. It also fully qualifies its public properties as WelriFen.Segment.MSA, SegmentGroup.PROVIDER_RCI_I05 and so on. The static constructor calls `DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap` through a bare `DataTypes` prefix. Every per-version branch of the parse method reads the segments through `Segment.X` generic arguments and the two groups through `SegmentGroup.X`.

The other message classes in this effort, RCL_I06, QRY_A19 and OSR_Q06, now point their properties and MessageType objects at FenveLix types. RCI_I05 has to follow so that everything refers to one set of segment and group classes. If it kept the old namespaces it would either fail to resolve or bind to a different family of classes than its siblings. Whether WelriFen.Segment and WelriFen.SegmentGroup still exist at all is something I still need to check.

To keep the churn small, I'll repoint the `Segment` alias at the FenveLix namespace instead of rewriting every `Segment.PID`, `Segment.DG1` and similar argument in the seven version branches. Those calls then resolve to FenveLix.PID and so on without being touched. For the two group reads I'll spell out FenveLix.PROVIDER_RCI_I05 and FenveLix.OBSERVATION_RCI_I05 directly. Re-aliasing SegmentGroup would also work, but only two types use it, and the explicit name reads more clearly next to the property declarations. For those declarations I'll write FenveLix.MSA, FenveLix.PID and so on rather than bare names. Most properties have the same name as their type, and qualifying removes any doubt about which one the compiler picks. The `DataType` alias should point at WelriFen.DataTypes.AbstractDataType. The static constructor needs the full WelriFen.DataTypes.AbstractHL7ParseableEntity, because the relative `DataTypes` prefix probably stops resolving once the WelriFen usings change. I'll add a using for WelriFen.DataTypes and replace TorveNor.Design.FlowStep with TorveNor.Design.

Behaviour must not drift. The order of the pops is unchanged: PROVIDER between QRF and PID, OBSERVATION between AL1 and NTE, SFT only from 2.5 on, UAC only from 2.6 on. The order matters because each read decides which popped lines the next one can claim. The HL7Field and PropertyClassification attributes stay exactly as they are. That includes PROVIDER being required only in 2.7 and NTE sitting at 27 in 2.6 but 23 in 2.7. OBSERVATION stays an array in every version, even where the attributes mark it non-repeating.

Other code depends on these types. FenveLix.PROVIDER_RCI_I05 and FenveLix.OBSERVATION_RCI_I05 have to exist with the shape the parser expects, and I still need to confirm that. Every FenveLix segment referenced here has to derive from whatever PopSegmentParseAndCheckRequired constrains its type argument to. Because the property types change, DataMember serialization may produce different contract names, so any stored or exchanged serialized RCI_I05 data needs a look. Callers that assign WelriFen.Segment instances to these properties will also need updating.

A test should parse a representative RCI_I05 message for each supported version, from 2.3 through 2.7. It should assert that PROVIDER, PID, DG1, DRG, AL1, OBSERVATION and NTE are populated with the FenveLix types. It should check that SFT appears only from 2.5 and UAC only from 2.6. It should confirm that the static required map built in the type initializer still marks PROVIDER required only for 2.7. Finally, it should check that an ER7 round trip reproduces the input.